Printing a moving invoice a second time from the same print object gives wrong totals: the VAT and gross amount seem to include the previous printout's lines. Each printout should total only its own lines, so reprinting an invoice gives the same figures every time.

ClassPrintNaM keeps running totals such as TotalVAT and TotalGrossAmount as instance state. These are probably added to for each record during Print and never set back to zero. A fresh object prints correctly. When the same object is reused, the second call starts from the first call's sums, so the totals grow on every reprint. I want to zero the totals at the start of every Print call. I prefer that to requiring callers to build a new ClassPrintNaM for each print, because the object is built from Config and may well be kept and reused. Any other accumulators in the class, such as a net-amount total, probably share this flaw and need a look too.

The test should print once with a single line of Num 2 at Price 50 and check that VAT is 20 and gross is 120. Then it should print again on the same instance and require identical figures. The fields are private, so the test reads them by reflection. Under Mono the preview has no ToolStrip for the print button, so Print fails with an InvalidCastException after the totals are computed. The test has to catch that exception and read the totals afterwards.